The camera document class no longer builds against the current vector and matrix library. That library stopped accepting our CSagaFile wrapper for vector serialization and now wants plain binary readers and writers. Its static matrix multiply and its column-by-column setters are gone, and the vector subtraction call has a different name. Please bring the camera code back in line so it compiles again. Saved camera files must still read and write the same field order, and the projection matrices must stay exactly K·[R | t]. Existing documents and calibration results should behave as they do today.

In the camera class, GetFrom(CSagaFile) and PutTo(CSagaFile) handle the fields in a fixed order: _number, _internalParam, t, OpticalCenter, _modelReady. The vector fields pass the CSagaFile itself to VectorD.GetFrom and PutTo, and that overload is what the library dropped. I'll pass file.Reader and file.Writer for the two vectors and leave the surrounding ReadInt32/ReadBoolean/Write calls on the wrapper. This only works if the wrapper's own reads and its Reader share one stream position. That is probably true, since the ref-frame class makes the same switch, but I still need to confirm it. If they don't share a position, the field order on disk would quietly break.

MakeCameraCalibMatrix builds the column m4 from t with a SetCol on a 3×1 matrix and then calls the static MatrixD.Mult. I'll build m4 directly from t as a 3×1 matrix and use the instance form K.Mult(rt, P), which keeps P as the output. In the arbitrary-camera method, the 3×4 [R | T] is filled column by column. I'll replace that with two block copies: the 3×3 rotation block at (0,0) and T as a 3×1 block at column 3. The ref-frame class's GetCam0ToGlobalAxisMatrix gets the same rewrite so both stay consistent. I need to check what GetSubMatrix(0, 0, 3, 3) means, a row and column count or end indices. For a 3×3 source both readings come out the same here, but I want that confirmed rather than lucky. position.SubVector becomes Sub. I expect the same a − b meaning, but I'll check the argument order, because swapping it would flip the sign of the axis handed to LambdaAxis.

Edge cases include t or T not having exactly 3 entries, which would now fail inside the vector-to-matrix conversion instead of at SetCol. P and camArbitraryCalMat also have to be preallocated 3×4, because Mult writes into them. Other callers of the removed library calls, such as the point classes, are adapted separately.

Tests should pin three things. A camera must round-trip through PutTo and GetFrom with byte-identical output compared with a file written before the change. MakeCameraCalibMatrix must return K·[R | t] for known K, R and t. The arbitrary-camera matrix and GetCam0ToGlobalAxisMatrix must match a hand-built [R | T] multiplied through, including the sign of the position vector.